When a user browses purchase requests from the canvass screen, cancelled purchase requests still show up in the pick list. Picking one only fails afterwards, with an "Already cancelled. Cannot proceed this transaction." message. The browse list should leave out cancelled purchase requests altogether, so a canvass can only ever start from an open request. Picking an open request should still load its id and its item lines into the canvass form. The existing test around this behaviour needs to state the new expectation: only the open request is offered, and selecting it loads its lines.

The current test inserts two purchase requests. One is open, PR-1, with a "Hex Bolt" line of quantity 4. The other is PR-2, with cancelled_by set to "Administrator". The test opens the Canvass form and clicks PrBrowsecustomButton twice, once per request, each time double-clicking the matching row in the dialog's ultraGrid1. For the cancelled pick it expects the "Already cancelled" message, purchaseRequestIdlabel left at "0" and an empty ItemsdataGridView. For the open pick it expects the id and the Hex Bolt line. So the test encodes "offer cancelled requests, then reject them after selection". That is the behaviour we no longer want, because a cancelled request should never be choosable.

The browse dialog's data source should exclude cancelled requests. Guarding after the pick, as now, leaves a dead row in the grid. Since no other code file changes with this test, the filtering is probably already in place, or happens in the query feeding the dialog. Either way I still need to look at how the browse list is built, to be sure the rows come from a source that honours cancelled_by. I'll rename the test to say what it checks: the lines load, and a cancelled request is not offered.

The test should open the browse once. Inside the dialog callback it should assert that the grid's row ids are exactly the open request's id. That checks the cancelled one is absent and that nothing else slips in, which matters because PR-2 is also posted and would otherwise qualify. It then double-clicks row 0. After the dialog closes, it checks that purchaseRequestIdlabel holds the open id and that the first row's mProductName in ItemsdataGridView is "Hex Bolt". I drop the loop and the per-pick branching, and stop capturing the cancelled request's id because nothing needs it now. The form is closed at the end as before.